The device command code in the API class builds its byte packets, sleeps and buffer sizes from shared named values whose names describe unrelated settings, such as a lift cut-off value, LED zone colours, DPI bytes and wheel parameters. Reading a packet tells you nothing about what is actually sent, and retuning one of those settings would quietly change the wire protocol for LED, firmware-version and battery commands. I want every protocol byte, length, index, delay and reply marker in these methods to say plainly what it is, with the bytes on the wire unchanged. The comments should also state real numbers.

Right now most commands in this part of API start with Current_Lift_cut_off followed by LEDZONE1_Color_2_R. The firmware-version readers compare reply bytes against WheelUpParameter3. The report builders size their buffers with B2Function and B7Parameter2. They bound the lit slot with B1Parameter1 and B6Parameter3. They write the header from Pixel_Threshold_2. The battery packets use LEDZONE2_Color_3_G and DPI7Y_High. None of these names has anything to do with the role the value plays here. Each one is a fixed protocol byte, a fixed size, or a fixed delay that happens to share its number with an unrelated setting.

That sharing is the problem. If someone changes the lift cut-off default or an LED zone colour constant, they also change the report ID for these feature reports and the length passed to GetFeature. Nothing warns them, and it is hard to read a packet and check it against the device protocol. The constants are probably used for their real purpose elsewhere, so I won't rename or repoint them. I'll stop using them here and write the literal values in place. That means 0x0C and 0xC4 for the command prefix, 12 for the GetFeature length, 0xB0 for the reply marker and 0xA0 for the error reply. It also covers 0xFA and 0x30 for the battery packets, 0x81 and 0x83 where they appear as opcodes, 255 for a fully lit slot, and 0x0F for the report header. The sleeps become 400 and 100 ms.

I could add a new set of properly named protocol constants. But the names I'd invent don't describe the protocol any better than a hex byte next to the comments that already explain each packet. Literals also keep each packet readable as one block. The dongle variant deliberately sends 0 instead of 0x0C as its first byte, and that stays as it is. Before I commit each replacement I will check the current value of every constant I'm removing, so the bytes on the wire are identical. The array index math in the four-group colour method is one example. It uses Min_SQUAL_Run_Default and Current_Lift_cut_off as offsets, which must become 11 and 12 so the R, G, B stride still lines up after offset 10.

The report builders need care with their bounds. The short report becomes a 58-byte array, and a single slot is lit only when LEDCount is below 54. So 4 + LEDCount tops out at 57, still inside the array, and the checksum loop runs from 4 up to, but not including, 58. The long report is 85 bytes with a limit of 81, which keeps the highest index at 84. The checksum stays a byte that wraps modulo 256. A non-zero sum becomes 255 minus the sum plus one, wrapped again. I'll rewrite the comment so its example reads plainly: a sum of 3 gives 253. The GalsaFen version comment should say "times 256" to match the code already there.

Nothing outside these methods should need to change, because signatures and behaviour stay the same. The removed constants are still defined, and I'm only dropping their use here. Callers elsewhere may still reference them for their real meaning, which probably needs a quick look before anyone considers deleting them.

A test should capture the byte arrays handed to SendCommand for each public method, given fixed inputs, and compare them with expected literal packets. That pins down the prefix, opcodes, the 129 trailer on the colour command, and the battery packets. For the two report builders it should check the buffer lengths, the header byte, and the checksum in three cases. Those are a single lit slot at the highest allowed LEDCount, a LEDCount at the limit that falls back to the colour pattern, and an all-zero colour that keeps a zero checksum. A version-reader test should feed replies with 0xB0 at offset 0 and at offset 1, and check that FW comes from offset 3 or 4 respectively.